Stopping the live event notifier can hang: if a subscriber's callback calls back into the notifier while `Stop()` is running, the two threads wait on each other forever. Events older than the configured look-back depth are still delivered, so subscribers receive stale history they never asked for. If a subscriber throws, the notifier keeps counting a delivery as in progress. `Stop()` should return reliably, even if `Start()` follows soon after. Only events inside the look-back window should be passed on, with a zero depth still meaning no limit. A failing subscriber must not leave the in-progress count wrong.

Right now `Stop()` takes the `_controllersByEventEntityIdentifier` lock and, while still holding it, drains and disposes `_queue`, cancels `_notifierThreadCancellationTokenSource`, clears `Active`, and then calls `_notifierThread?.Thread.Join()`. The comment there even says it blocks while the lock is held. `NotifyEvents` runs on that thread and invokes `EventsReceived` for each batch. If a subscriber, or anything else that thread does, needs the same lock (for example by touching the controllers or calling back into the notifier), the join never finishes. That is the hang.

My fix is to do all the state changes under the lock as before, but only copy `_notifierThread` into a local there. I join that local after the lock is released. I considered other options the code suggests: a timeout on the join, or joining before taking the lock. A timeout only hides the deadlock. Joining before the lock would let the thread keep pulling from a queue that is not yet drained, so `WaitEmptyQueueAndIgnoreIncomingItems` would no longer be the last word. Moving the join outside the lock keeps the existing order and removes the lock from the wait.

Releasing the lock early creates a new window, though. A `Start()` can now run while the old thread is still finishing. It will probably install a fresh queue and a fresh cancellation source in the same fields. The old thread reads `_queue` and `_notifierThreadCancellationTokenSource` directly on every loop. It could then pick up the new instance, or hit the null `_queue` that `Stop()` leaves behind. So `NotifyEvents` should capture both into locals when it starts and use only those. Then each thread stays tied to the queue and token it was started with. I also want the dispose and null of `_queue` inside `_sync`, because other members probably read `_queue` under `_sync`. They should not see a half-torn-down queue.

The depth check is simply inverted. It computes `eventItem.TimeStamp - DateTime.UtcNow`, which is negative for any event in the past, so it is always `<= _depthInPast` and nothing is ever dropped. The age should be `DateTime.UtcNow - eventItem.TimeStamp`. The `_depthInPast == TimeSpan.Zero` short-circuit stays, so zero still disables the check. An event stamped slightly in the future, from clock skew, gives a negative age and is still accepted, which seems right.

The `_pendingCallbacks` counter is incremented with `Interlocked` before `EventsReceived` and decremented after it. If a handler throws, the decrement is skipped. The counter then stays high for good, and whatever checks it believes a delivery is still running. Putting the decrement in a `finally` fixes that. The exception still travels to the surrounding handlers in `NotifyEvents` as it does today.

For tests, I want several things pinned down. First, a subscriber that calls into the notifier from `EventsReceived` while another thread calls `Stop()` must not block `Stop()` forever, and `Stop()` must still wait until `NotifyEvents` has returned. Second, `Stop()` followed at once by `Start()` must leave the new thread using its own queue, with the old thread exiting cleanly. Third, with a non-zero depth, an event older than the depth is dropped and a recent one is delivered, and with a zero depth both are delivered. Fourth, after a handler throws, the pending-callback count must be back to zero.